Frame poses are passed around with rotations in degrees, but GetFramePositions treats Rx, Ry and Rz as radians. Points placed in a frame therefore come out at the wrong positions. It should accept degree rotations, consistent with the frame reference handling, and produce correct world coordinates.

Right now GetFramePositions hands framePose.Rx, Ry and Rz straight to Transformation3D.RotationFromEuler, which expects radians. Its doc comment says radians too. The poses coming from the server carry degrees, so any non-zero rotation gets turned by the wrong amount. The translation part is fine. I'm switching the frame reference side to degrees at the same time: FrameReferenceManager converts on the way into RotationFromEuler and back out of EulerFromRotation, and exposes a DegToRad constant.

So I'll reuse FrameReferenceManager.DegToRad here rather than keeping a second copy of pi/180, multiply each angle by it, and update the comment to say degrees. I still need to check other callers of GetFramePositions, because anything that already converted to radians before calling would now be converted twice. A test should use a pose with a 90-degree Rz and a unit local X point, and check that it lands on the Y axis offset by the pose translation. A zero-rotation pose should give a plain translation.